The EF shape repository's query methods, one returning all shapes and one searching by description, end with an identity projection that does nothing. It should go, so the queries read plainly. Behaviour must stay exactly the same, matching similar cleanup in the LINQ to SQL and spatial code.

Both methods build an Entity SQL query through _context.CreateQuery<Shape>, call AsEnumerable, and then Select(s => s). That lambda returns its input unchanged, so it adds an iterator layer and nothing else. Cast<IDrawable>().ToList() then materializes the results. Because AsEnumerable already makes the pipeline LINQ to Objects, dropping the Select cannot change what goes to the store. The query still runs once, at ToList, and the returned list is still a detached snapshot, as the existing comment says. The description search keeps its "%" + description + "%" pattern parameter, and wildcards in the input behave as before.

I keep AsEnumerable and remove only the Select. Removing AsEnumerable as well could move the Cast into the ObjectQuery, and that is worth avoiding in a pure cleanup. No callers need changes. A test should check that GetAllShapes and the description search return the same shapes in the same order as before.